When switching to solo or online mode, the launcher can fail to create the link at the GTAV path. This happens with no admin rights, or when something is still sitting at that path. It then leaves nothing at GTAV, shows no message, and carries on as if it worked. The user should be told the link failed and asked to restart the launcher. The launcher should not report "Finished !".

Today both mode switches end their link step the same way. They call CreateSymbolicLink(gtav, …) with SYMBLOC_LINK_FLAG_DIRECTORY and never look at the result. In solo mode the target is gtavmod, in online mode it is gtavori. By that point the original GTAV folder has already been renamed or deleted. If the call fails, GTAV is simply gone, and the code falls through to whatever follows, presumably the "Finished !" progress text. I'll check each call's boolean return value. On failure I'll show "ERROR ! Link not created at " + gtav + ", please restart the launcher !" and return right away, so the success state is never reached. I'm not attempting rollback or retry here. Putting the folders back correctly depends on how far the rename went, and a clear stop is the minimum honest behaviour. The interop declaration probably already returns bool, but I need to confirm that before relying on it. The comment that says the return value is unchecked needs rewording.

A test should set up the occupied-path case: delete the gtav folder and leave a plain file named gtav in its place. It should then apply rbSoloMode, assert that the exact error message was shown, and assert that uiProgressBar does not read "Finished !". The launcher from the earlier part of that test must be closed before reopening.